When an email body's image src is a relative path such as "images/logo.png" and is treated as a local file, processing it throws an exception and fails the whole body. Relative values should be skipped quietly, so that the other images still get embedded.

In the isLocal branch, the current code builds a Uri straight from v with new Uri(v). A relative value like "images/a.png" is not a valid absolute URI, so the constructor throws. That aborts handling of the image, and probably the whole body. The code then uses uri.LocalPath, unescapes it and wraps it in a BodyHtmlImages with ImageSrcType.local, but it never reaches that point for relative input. I'll switch to Uri.TryCreate with UriKind.Absolute and fold it into the isLocal condition. A relative value then simply falls through, as the comment will now say. I could catch UriFormatException instead, but TryCreate states the intent and avoids exception flow.

I also need to check what happens after the branch when img stays unset for a skipped value. This file and another one gain a using for the RalveLia namespace, which the other changed files probably need. Tests should cover absolute Windows paths, file:// URIs with escaped characters, and a relative src that gets skipped without an exception.